The tutorial arrow can only be shown as an animated, bobbing pointer. Some tutorial steps need the arrow fixed at a given spot and angle, without moving, so it points clearly at one target. Callers need a way to show it like that.

The method just above the new spot turns on the TweenPosition on arrow_, so the arrow only ever appears moving. SetArrowLenght scales arrow_ along y, but nothing places the arrow at an exact local position with a chosen rotation and keeps it there. If I only set localPosition while the tween is on, the tween overwrites the position on the next frame. So the new method must turn the tween off first, then activate the arrow's GameObject, set localPosition to (x, y, 0) and set localRotation to a z-axis Euler of angle degrees.

The arrow may have no TweenPosition at all, so I check for null before disabling it. I keep this as its own method and do not add a flag to the animated one, because the two uses take different inputs. A later call to the animated method probably turns the tween back on; that still needs a look. The callers in the tutorial steps, in other files, also need to change. A test should check that after the call the tween is off, the arrow is active, and its position and rotation match the inputs.